The train mission plays oddly. The two gas cars sit apart, so blowing one up never sets off the other. The bomb drop places next to the train throw straight ahead and cannot reach it once the train rides beside the road behind the hero. The train level should play as a chase: the hero overtakes the train, bombs thrown back can hit the cars and cabin, and chain explosions between gas cars are possible.

Today the train parts are ordered gaz, prison, gaz, container, tower, so the two gas cars are two cars apart. With part_length at 3.5 they are about 7 apart, and a gas blast (radius around 5) cannot reach the second one. I am reordering to prison, container, gaz, gaz, tower. That puts the gas cars next to each other and the tower right after the second one. The container, which is not gas, sits in front where it is spared. I keep the same five parts so the scoring in the mission stays the same: two gaz bangs, plus one each for tower and container.

The train now runs in lane 5.2 behind the hero. A single bomb_drop_place at x 7.5, z 2.5 with default rotation no longer points at it. I am using two places, at x 3.75 and 11.25 and z 1, each turned to 210°, so bombs go backward and out toward the train. A test should check that one gas car sets off the one next to it but not one 6 apart, and that a thrown-back bomb reaches the cabin.